The link group node in the bounds tree no longer fits the `BoundsNode` contract it claims to implement. Its accessors go by names like `Weight`, `Cost`, `Children`, `LeftNode`, `RightNode` and `Parent`, and one bounds getter has an unreadable name. The interface and `ColliderZone` now use the volume, distance, candidate and left/right/parent vocabulary. The collider spawner walks and rebuilds the tree through that contract, so link groups have to answer the same calls as zones. The naming should also make clear that a group's volume is the summed volume of its zones, not the volume of its own box.

Today `SpatialLinkGroup` keeps its merged bounds, a summed weight, a merge cost, a parent, left and right children and a list of `CaptureCandidate`s. It exposes them as `Weight()`, `Cost()`, an accessor with an unclear generated-looking name for `_bounds`, `IsBlocked()`, `IsLocked()`, `Parent()`, `Children()`, `LeftNode()` and `RightNode()`. `Recalculate` throws if both children are null. Otherwise it resets the weight to zero, adds each present child's weight, and sets the cost from `CaptureCandidate.ComputeScore(_space, weight, _volume, left, right)` times four. `Detach` clears whichever child matches. If both children are then gone and there is a parent, it defers to the parent's `Detach`. Otherwise it returns itself.

The problem is that the `BoundsNode` interface now declares `GetVolume`, `GetDistance`, `GetBounds`, `GetParent`, `SetParent`, `IsEmpty`, `IsSpecial`, `GetCandidates`, `GetLeft`, `GetRight`, `ClearCandidates`, `Recalculate` and `Detach`. `ColliderZone` already answers to those names. `BoundsColliderSpawner` now detaches a zone, recalculates up the chain via `GetParent`, and walks the tree through `GetLeft`, `GetRight`, `GetDistance` and `IsEmpty`. The group's own members don't satisfy the contract. Its internal calls such as `GetSecondZone().Children()` and `node.Children()` also reach into other nodes through names that are gone.

I could keep the old names and add explicit interface members that forward to them. That would leave two vocabularies in one class for no gain, and the forwarding layer would have to be kept in step by hand. Renaming the group's members directly is simpler, so every call site inside the class moves with them. That covers `Recalculate`, `AdoptChildren`, the build routine, `RemoveDuplicates`, `AddChild` and `Detach`. The setters (`SetWeight`, `SetCost`, `SetChildren`, `SetLeft`, `SetRight`) aren't part of the interface apart from `SetParent`, so I leave them alone. The constructor's `Build` call and the error strings from `StringDecoder.GetString` stay exactly as they are.

One naming trap needs care. The group has both `_weight` and `_volume`. `_weight` is the sum of the children's volumes and is what the interface's `GetVolume` must return. `_volume` is the product of `_bounds.size` on x, y and z. Both feed `ComputeScore`, and mixing them up would quietly change merge costs. I'll add a short doc comment on `GetVolume` spelling out the difference. The two boolean flags also map straight across: `IsEmpty` and `IsSpecial` keep returning false for a group. `ColliderZone.IsEmpty` returns true, which is what makes the spawner treat a zone as a leaf. `GetDistance` still returns `_cost`, as a double, matching the interface.

Other places still need a look. `CaptureCandidate` probably calls the old group accessors, and `GetFirstZone`/`GetSecondZone` return nodes whose candidate lists are now reached through `GetCandidates`. The `ClearChildren` calls on `first` and `second` during build become `ClearCandidates`. Anything else that casts to `SpatialLinkGroup` and calls `Weight()` or `LeftNode()` would break. The `TransformUtility.cyu` helper used for removal is left as it is.

A test should build a small tree from two or three zones. It should check that a group's `GetVolume` equals the sum of its children's `GetVolume` after `Recalculate`, and that this sum is not the bounds volume. It should confirm that `Recalculate` throws once both children are detached. Detaching the only remaining child should return the parent's result, or the group itself when it is the root. Finally, walking the tree the way the spawner does should hand each zone to the leaf callback when the trim threshold is low, and fewer, larger nodes when it is high.